Inserting, updating and deleting BillBoardSizeAttachmentType records sends malformed arguments to the data layer. The code trims the start of comma-joined column, value and key strings by a fixed number of characters, and those counts do not match the separators actually used. As a result, real characters are cut from the first column name or key. Each call should pass complete lists that start cleanly, so that these records save and delete reliably.

The insert, update and delete methods build their SQL fragments by appending a separator and a piece to strings such as HC5C, HFF, HYC5FD9 and HEY5B. They then cut off the leading separator with Substring before calling Utils.I, Utils.K or Utils.M. The separators differ by string. HC5C and HYC5FD9 get a bare comma (",IsDeleted", ",IsDeleted="), HFF gets ", " with a space, and HEY5B gets ",EntryID=". The trim offsets are 2 or 5, which is more than a one-character leading comma. So the strings built with a bare comma probably lose the first letters of their first entry, and the 5 applied to the key string cuts into whatever follows. HFF.Substring(2) already matches its ", " prefix, so I leave it alone.

The fix is to make each offset match its prefix: Substring(1) for the comma-prefixed HC5C, HYC5FD9 and HEY5B in the I, K and M calls. I am keeping the fixed-offset style rather than switching to a trim or join helper, so that the change stays small and matches the sibling model files getting the same kind of offset fix. The trailing Replace(",EntryID=", "") stays as it is. I still need to confirm how HEY5B and HYC5FD9 are first seeded in each method, because any string that starts empty or without a comma would turn Substring(1) into a new off-by-one. A test should cover insert, update and delete and check that the first column name and the EntryID key arrive whole.